When starting an update step fails, the updater's failure handling appears to run twice for a single failure, probably giving duplicate failure reports or cleanup. A failure should be finished exactly once, while failures that come from a running step are still reported.

Today the per-frame update routine records `before`, ticks the model, calls `Launch()` whenever `M.Pending` is not `Cmd.None`, and then, if `M.Changed`, logs the transition. It calls `Finish(false, M.Error)` whenever the state differs from `before` and is now `Phase.Failed`. That check cannot tell whether the tick caused the failure or `Launch()` did. I believe `Launch()` probably finishes its own failures already, so a failed launch gets finished a second time here. I still need to read `Launch()` to confirm that it calls `Finish` on every path where it sets `Failed`.

Rather than remove the `Finish` call from `Launch()`, whose error text is likely more precise, I'll capture the phase just before `Launch()` as `beforeLaunch`. The failure branch will fire only if the state was already `Failed` at that point, which means the tick produced it. The `Done` branch stays unchanged. A test should check two cases: a failure raised by the tick finishes exactly once with `M.Error`, and a failed launch also finishes exactly once.